The file loader's type enum has been renamed: the texture and audio members are now `Texture` and `Bytes`. Its load functions also take one more trailing argument, a completion callback. The music first-installer still uses the old names and argument lists, so it no longer builds.

It also labels chart files as audio, even though they are plain chart data. The installer should build against the current loader API. It should fetch the image as a texture and fetch the three charts and the song as raw bytes. Install order, progress reporting, cancellation and the built-in lookup of audio files must all stay as they are.

The installer runs each missing piece of a song one after another: the image, the easy, normal and hard charts, and the sound. Each step is an OnInstallData coroutine queued through CoroutineTaskManager.AddTask. After each step it bails out if the installer was closed or the generation changed, and then it checks IsInstallChecker. The image and the sound pass isBuiltIn through. The charts always pass false, so they only come from the cache or the network. Inside OnInstallData, built-in files go through LoadFrom_SA_or_FileCache_or_Network. For `.ogg` files it appends ".v" for the streaming-assets lookup only and keeps the cache path unchanged. Everything else goes through LoadFrom_FileCache_or_Network. A do loop then polls the returned result and writes progress.

Two things break this code now that the loader has changed. First, the old TEXTURE and AUDIO members are gone. Second, both load functions now expect a trailing callback argument after the existing booleans. Beyond compiling, the old choice of type was itself misleading. The three chart files were requested as AUDIO, which only makes sense if the loader's "audio" path just handled raw bytes. The sound file is also only written to the cache here and never played. So I map the image to Texture, and the three charts and the sound to Bytes. That keeps the installer from asking the loader to decode anything it only needs to store.

For the new callback I pass null in all three call sites. The code itself suggests another option: switch OnInstallData to react in the callback and drop the polling loop. I don't want that here. The loop does more than wait. It writes progress every frame before the wait, so the last value written is the one that gets read. It also gives the coroutine a natural place to notice a closed installer or a stale generation. Moving completion into a callback would split that logic for no gain. The existing boolean arguments stay exactly as they are.

The edge case I care most about is the built-in `.ogg` path. The ".v" suffix must still be added only to the streaming-assets lookup and not to the cache path, and that branch stays untouched. I still need to check how the loader handles Bytes for the built-in and cache paths. It has to write the same file to filePath that the old AUDIO path wrote, or the IsInstalled_Sound and chart checks will fail on the next launch. I also need to confirm that a Bytes result still reports progress and completion the way the polling loop expects.

The same rename and extra argument touch other callers. SSMusicSingleDownloader makes the same texture/bytes split for the same five files and passes null to its solo loader call. LobbyScene moves its photo, card and emblem loads to Texture. TitleScene's emblem and theme image downloads move onto LoadFrom_FileCache_or_Network with Bytes. It also checks Value.IsDone instead of isDone on the result. I should search the project for any remaining TEXTURE or AUDIO references and any load calls missing the new argument.

A test should install a song that has nothing cached, both as a built-in and as a non-built-in item. All five files should end up at their cache paths and IsInstallChecker should be true for each step. The test should also confirm that a built-in `.ogg` is found under its ".v" name but cached under the plain name. Finally, closing the installer or bumping the generation mid-install should stop further steps from being queued.